The window interop code in this library is full of casts that do nothing: values that are already the right type are cast again before they reach GetWindowLong, SetWindowLong, the IntPtr constructor, and the checks on the session-ending lParam. The noise makes this low-level code harder to read and review, and it hides which conversions actually matter. These places should read cleanly without the extra casts, while the tool-window style, the tablet-disable reply and the restart-manager close handling keep behaving exactly as they do now.

In the code that makes a window a tool window, the result of AWINDOWPOS.GetWindowLong is cast to int, and AWINDOWPOS.WS_EX_TOOLWINDOW is cast to int before being OR'd into the extended style. In the message hook, the tablet reply builds an IntPtr from TabletConstants.TABLET_DISABLE_FLICKS, TABLET_DISABLE_PRESSANDHOLD and TABLET_DISABLE_TOUCHUIFORCEOFF, cast to uint first. Both session-ending branches test lParam with (uint)(IntPtr)lParam, and the "agree to end the session" reply is new IntPtr((int)1). I believe most of these casts are leftovers that no longer do anything.

If GetWindowLong already returns int and the style and tablet constants are int, the int casts are no-ops. The uint cast on the tablet flags is worse than idle, because IntPtr has no uint constructor, so that call quietly goes through the long overload. Once the flags are int, the plain int overload is what I want. lParam is probably already an IntPtr, so the inner (IntPtr) cast repeats its type. The cast to uint still has to stay, because the test is against RestartManagerConstants.ENDSESSION_CLOSEAPP. The 1 literal is already an int.

This only holds if the declarations really have those types. The AWINDOWPOS and TabletConstants declarations in other files may need their types set to int for the calls here to compile without casts. I still need to check those declarations, and every other call site of those constants, so nothing elsewhere starts to mismatch. I am not changing the shape of the lParam test. Going through int and then uint is the same path as before, so a 64-bit lParam outside the int range behaves the same as it does today.

The values must not move. The comment says the tablet reply is 0x00010201, and that is what the flags produce. The tool-window bit must still be OR'd into the existing extended style. A CLOSEAPP lParam must still return a nonzero result, and a plain shutdown or logoff must still fall through. A test worth adding would send the tablet query message and check the returned value, then send each session message with and without the CLOSEAPP bit and check the result in both cases.